When a character jumps through a transfer window, the landing check can end the jump action twice in one frame. This happens when the sibling window has a hook and this window also has an unrollable ladder. It can also end the jump for a landing kind the character cannot use. The landing detection should agree with the choice SaltaPorTransfer made, so the action is deactivated exactly once.

In the per-frame update of CAUSaltarPorTransfer, after the break check, I fetch the sibling transfer through GetHermano and read its TInfoVentana. There are two independent ifs. One calls IniciaDesactivacion when the sibling TieneGancho. The other calls it when this transfer TieneEscalaDesenrollable. Both can be true, so IniciaDesactivacion runs twice in one frame, which the existing comment admits. Neither check looks at m_bPuedoSaltarAGancho or m_bPuedoSaltarAEscala. So a hook or ladder the character was never allowed to target still ends the action.

I want to mirror the decision order in SaltaPorTransfer: hook first, then ladder, each gated by its capability flag. I'll turn the second check into an else-if. That is better than guarding IniciaDesactivacion against re-entry, because it keeps the landing check consistent with the jump choice instead of hiding the double call. I still need to confirm that SaltaPorTransfer really tests in that order with those flags. A test should cover a window with both a hook and a ladder and confirm one deactivation. Another should cover a ladder-only window with m_bPuedoSaltarAEscala false and confirm no deactivation.